In demo mode the built-in cash machine simulator forgets its operations whenever the app restarts, while the payment journal is kept on disk. After a restart in the middle of a demo payment, the journal refers to an operation the simulator no longer knows. Demo mode should survive restarts the way a real device does, so that recovery can be tried out realistically.

Today `Device` starts out as a fresh in-memory `DemoBriraRix`, and when demo is wanted the setup code reuses `previous as DemoBriraRix` or creates another in-memory one. `Payments` gets a `FileJournal` under `Folder`, so a pending record outlives the process but the simulator's operation does not. After a restart the coordinator asks about an id the new simulator probably answers with "DEMO: Vorgang unbekannt." instead of the state a real machine would report. The simulator can now take a file, so I create it with a path under `Folder` next to the journal. I also drop the eager default: left in place, that file-less instance would be picked up by the reuse branch and persistence would never take effect. So `Device` becomes `null!` until the setup runs; the dispose of `previous` already tolerates null through `?.`. I still need to check that setup runs before anything reads `Device`.

A test should build two simulators on the same file, insert cash with the first, and show that a coordinator using the second sees the payment as uncertain and can recover it.